In levels with several passengers (3, 4, 5 and 9), picking up a passenger should hold the bus still and show only that passenger's camera. Today the bus sometimes stays free and the driving camera competes with the pickup camera. In level 3, the first map marker also stays lit after the second one appears. When time runs out, the timer should read "00:00" instead of counting into negative values.

In playUI's per-frame update, each passenger flag gets its own if/else block. Almost every else branch turns rccCam on and sets the constraints to None. The blocks run in order, so a later block whose flag is false undoes the FreezeAll and the pickup camera that an earlier block just set. Level 9 differs: its first else turns rccCam off and relies on a later block turning it back on. I am keeping the hand-back only in the first block's else, which covers the boarding that releases the bus. The later elses will only switch off their own camera. Because of that, level 9's first else now has to turn rccCam on itself. Reordering the blocks would not help, because whichever block runs last would still win. In level 3, when l3minMap is set, I also deactivate pointlvl3_1 so only pointlvl3_2 shows.

The timer is a separate bug in PlayerCode. timerCount keeps dropping below zero after losePnl fires, so I clamp it to 0 and leave losePnl to open the lose panel once. The tests should pin down three things. First, the label reads "00:00" a second after the lose panel is closed. Second, for each pickup (level and tag), the status shows that level's camera, the bus is FreezeAll, and pointlvl3_1 is inactive in level 3. Third, after the "larki" stop, rccCam is back and the constraints are None.